The demo page lacks state for several features. A singer can't be picked from a popup window. Exports can't be given an explicit length. Left-column controls can't be moved into the studio view and put back. Presentations can't fall back to a choosable starter actor. Without this, these demo flows are missing or can't be restored cleanly.

DemoPage is a partial class. This part already holds per-page state, such as the sync-check fields _syncWasRunning and _syncShots. It has nothing for a singer-selection popup, an export length override, or remembering where moved views came from. To move left-column views into the studio layout and later return them, I need to record each view's original parent Layout and its index. So I keep a Dictionary keyed by View with a (Layout, int) value, and do not re-create the controls. The popup is a CommunityToolkit Popup, held as nullable together with its button so both can be closed or reused. The export length is a nullable double, so null means "use the natural length". I also keep the last live frame and the last stream state string, probably so updates can be skipped when nothing changed.

The fallback choices come from PresActor.Starters ids, taken once in a static array. Edge cases include restoring a view whose original index is now past the end of its parent, and closing the popup when it is already null. A test should check that moved views go back to the same parent at the same position, and that a null override leaves the export length unchanged.